The Brabedex scripts still pull helpers from the old Mokus.Utils namespace, even though the same helpers now live in the Telriren utility libraries. The stale dependency should go, and code should call the current Telriren extension methods instead, keeping behaviour the same.

In the unlimited scale control, RefreshItems gets the item width by calling RectTransform() on DefaultItem.transform. That extension probably comes from the Mokus.Utils import. The Telriren libraries already provide the same cast, ToRectTransform(), and the file already imports Telriren namespaces. So I drop the Mokus.Utils using and switch the call to ToRectTransform(). The width, and so the start and last item indices computed with MathExtensions.Floor and Ceiling, should not change. I still need to confirm that MathExtensions resolves without Mokus.Utils, most likely through the Telriren usings.

The same cleanup applies across the project. Many files only need the unused Mokus.Utils using removed. Where something from it is still used, the import becomes Telriren.Utils. Other Mokus namespaces, such as Mokus.Interfaces and Mokus2D, stay unless a file no longer needs them. There is no runtime logic to test here. The real check is that the project compiles with no Mokus.Utils references left, and that the scale control lays out the same items when it scrolls.